The test setup in MantenimientoTests, and the same setup in LoginTests, fails on a machine or user profile where the AVI5 "CNFG" settings have never been written. The tests should start from a clean configuration whether or not that section exists, so they run reliably on fresh environments.

Before the "Configurar Entorno" step, the setup writes the BELTAVEL server keys under LocalMachine and then calls DeleteSetting("AVI5", "CNFG"). The goal is to wipe the stored configuration so the app shows its configuration dialog. But VB's DeleteSetting raises an error when the section does not exist. That means the very first run on a clean profile, or any run after a previous cleanup, probably fails in setup before the test does anything useful.

I could wrap the delete in a Try/Catch, or check for the section first. The simplest form that works every time is to call SaveSetting with a throwaway key (NDA, set to an empty string) right before the delete. The section is then guaranteed to exist, and the delete always removes it along with the placeholder. LoginTests has the identical line and needs the same fix. A test should confirm that setup succeeds both when CNFG is absent and when it exists, and that in both cases the configuration dialog appears afterwards.